Across the Design project, many files carry `using` directives for namespaces they never use, including DevExpress, Stimulsoft, Telerik and assorted internal ones. This clutter hides real dependencies and adds noise to every file. It also invites name clashes. Remove the dead imports without changing any behaviour.

This file, in the `Design` namespace, imports `DevExpress.Xpf.Docking.VisualElements` and `DevExpress.Xpf.Docking.Base`, but nothing in it probably refers to types from either. The file still needs `DevExpress.Xpf.Docking` itself, so I keep that directive and drop only the two sub-namespaces. The other imports stay as they are, including SignalR, the taskbar notifier and the effects and animation namespaces. Unused usings like these build up as code is copied and edited, and the IDE rarely flags them strongly.

The risk is that a type or extension method really does come from one of the dropped namespaces. Another file in this cleanup shows how imports can affect name lookup: there `Coding` needs an alias to `AccountingDataContext.Coding`. So success here means the project still compiles and behaves the same. There is nothing new to unit-test. A full build is the check, and it should show no new errors or warnings.